Using the warp item, or a warp skill, opens the world map with the list of towns, but that screen does not work. The player cannot move through the list, cannot pick a town, confirm the trip and travel there, and cannot back out to the item or skill list. The screen needs to behave like the rest of the menus. After a yes/no prompt, travelling should spend the item or the caster's SP, fade out and land in the chosen town. Back should close the prompt first, then the map. This matters because an item and a skill are otherwise useless.

The init routine for this screen already sets up the town list. It calls dram_roll_init over shop_item_list with mnuMax entries and registers a control routine and a return routine through add_menu. Those two handlers still have to be written, and until they exist the screen cannot be driven. World_map_show draws the map and the list, so my work is only input, cost and the hand-off.

The control routine follows the states the screen goes through. While genCnt is non-zero the map is still opening, so it counts down and takes no input. With genFlg clear, dram_item_list_ctrl moves selOpt through the towns. A select press opens the travel prompt with selAsk defaulting to 1. With genFlg set, the prompt reads touch input the same way menu_custom_ctrl does: no joyCnt bits in 1225 and a joyTrg bit in 49152, resolved through get_sc_key_idx. Directions in 192 toggle selAsk between 0 and 1. Answering 0 just drops back to the list.

On yes the cost is paid before anything moves. For item_use_mode 5 I subtract ace_shouhi_sp_get for skill_data_tbl[use_item_num] from scr_hensu[410 + use_item_chr] and bump counter 1085. For the item I call item_chk unless its item_dat_tbl flags say it is kept. I mean this to match the rule used by other item use, but I still need to check it against that code. Then efe_set(14, …) starts the fade and sftKeyChg is cleared.

I am deliberately not performing the warp in this menu. World map phase 41 already has a town branch for selOdr 0 that warps to shop_item_list[selOpt]. Reusing it keeps one warp path instead of two, and I need to confirm that branch reads selOpt as I expect. So while efe_draw_flg is set I only pump disp_efe_ctrl. When the fade reports done I clear menu_ret_cancel_flg, kill all menus, reset item_use_mode, set selOdr to 0 and gamPha to 41.

The main edge case is the fade. Back must not cancel a trip that has already been paid for, so menu_ret_cancel_flg is raised for the fade's duration. Back has two levels: with the prompt open it only clears genFlg. Otherwise it clears the 0x100000 bit of mnuFlg, zeroes genCnt, deletes images 1 and 2, and resets item_use_mode. It also restores menu_title to "Skills"/"Items", or "スキル"/"アイテム" in Japanese, because the list underneath expects its own title back. The title has to be chosen before item_use_mode is reset, since that is what tells skill from item.

A test should pin down several things. Answering no spends nothing. Yes with the skill lowers the caster's SP by the computed cost, and yes with a consumable item removes it while a kept item stays. Back during the fade is ignored. After the fade gamPha is 41 with selOdr 0 and selOpt still the chosen town. Back from the list restores the correct title and returns with item_use_mode cleared.